On .NET, HTTP requests sent through HttpConnection fail in the asynchronous callbacks. Setting a write timeout on the request stream throws, because that stream does not support timeouts. Failures from ending the request or response calls also escape the callbacks' error handling. Requests should complete or fail cleanly through the existing try handling instead of throwing out of the callback.

In the request-stream callback I call EndGetRequestStream before the try block and then set WriteTimeout to 5000 unconditionally. On .NET the request stream reports no timeout support, so that assignment throws, and it throws in a callback. The response callback has the same structure. EndGetResponse and GetResponseStream run outside the try, so any network or HTTP error thrown there skips whatever catch and retry logic follows.

I'll declare stream and response as null before the try and move the End* calls and GetResponseStream inside it. Then every failure goes through the existing handling. For the timeout I'll check CanTimeout rather than catch the exception, since unsupported timeouts are an expected case and not an error. The cleanup code probably needs a look, because stream or response can now be null when it runs. A test should cover a stream where CanTimeout is false and a failing EndGetResponse, and check that each ends up in the catch path.